In the Betriebsstoffe page of the Vorräte test field, the inputs for questions 5.4 to 5.7 and 5.9 never appear. Their Nein/Ja checkboxes, the labels next to them and the Stellungnahme text boxes exist, but nothing places them on the form, so inspectors cannot answer those questions or enter a comment. The row labels for 5.4 to 5.7 also have no text. These inputs should show up in proper rows after the rows that already display correctly, styled like them, and each row should carry at least its question number so the inspector knows which question it is.

InitializeComponentPart6 currently does two things. It calls PrueffeldErgaenzung.TeilErgaenzen(this, tblLayout1) and then PrueffeldErgaenzung.LayoutFreigeben(this). The controls for questions 5.4 to 5.7 and 5.9 are declared and probably constructed elsewhere: chkInput5_x_Nein and chkInput5_x_Ja with their small labels, txtInput5_x_Stellungnahme, and the question labels label8, label10, label14 and label20. However, nothing in this setup adds them to a container, and the panels meant to hold them (panel7 to panel9, panel11 to panel13, panel15 to panel17, panel19 to panel21, panel34 and panel35) are never filled. So these questions have no visible row at all. The question labels have no text assigned anywhere I can find, which is why they would be blank even once they are placed.

The three-column pattern of the working rows gives me a template. There is a question-text column, a Nein/Ja column and a Stellungnahme column, and panel184, panel213 and panel214 are probably the configured examples of each. PrueffeldErgaenzung.Nachbilden seems built for this situation. It takes a model panel, a target panel and the controls that go into it, and it probably gives the target the model's setup and places the target after the complete rows. I still need to check exactly where it puts the target and how it lays out the children. For each of 5.4 to 5.7 I add one Nachbilden call per column: the label goes next to panel184, the two checkboxes with their labels next to panel213, and the text box next to panel214. For 5.9 I only need the checkbox and Stellungnahme columns. I should confirm that its question label already has a home, because if it does not, it needs the same treatment.

I could build the panels by hand, setting Dock, size and position for each control. That would duplicate whatever styling the template panels carry and drift from it later. Reusing Nachbilden keeps the new rows consistent with the complete ones. It also keeps the change local to this initializer, before LayoutFreigeben releases the layout. The calls must come after TeilErgaenzen and before LayoutFreigeben, so the layout is still suspended while the panels are added.

The question wording is not stored anywhere I can draw from. Rather than make up text, I set label8, label10, label14 and label20 to "5.4" through "5.7". A short comment explains both the placement and why the labels show only numbers. The argument order inside each checkbox panel (Nein, its label, Ja, its label) matters if Nachbilden adds the controls in sequence or docks them. I should check that this order gives the same visual order as the existing rows. Question 5.8 is not touched, so I should verify that it already displays.

A test, or at least a check of the opened form, should confirm a few things. Each listed control needs a non-null Parent equal to its intended panel, and each of those panels must be visible and placed after the existing rows. The four labels must read exactly "5.4" to "5.7". Toggling the 5.x checkboxes and typing into the Stellungnahme boxes should persist just as it does for the questions that already work.